The outstanding-balance detail lists members as owing money even after they have paid their latest installment. An earlier unpaid installment of the same subscription still shows up with its old amount. The report should show a subscription only when its most recent installment still has a remainder, so that paid-up members are no longer flagged as debtors.

GetOutstandingBalanceDetail builds a CTE called Deduped over Member.STMEMBERPAY. It keeps only rows with remainder > 0, deleted IS NULL and sub_begin <= @Today. It then picks rn = 1 per subscription, presumably the latest installment. Because the remainder filter runs before the ranking, a subscription whose newest installment is fully paid drops that row out of the window. The ranking then promotes an older installment that still carries a remainder, so the subscription is reported with a stale debt. The fix is to move the remainder check out of the CTE and into the outer WHERE, next to d.rn = 1. Ranking then sees every live applicable installment, and the check applies only to the winner. Keeping the filter in the CTE and changing only the ORDER BY would not help, because the filter would still hide paid rows.

The sub_begin and deleted filters stay inside the CTE, so future prepayments and deleted rows still don't take part in ranking. The doc comment should state the new meaning. A test should cover a subscription with an older unpaid installment and a newer paid one: it must not appear. A subscription whose latest installment is unpaid must still appear with that row's amount. Any totals or counts elsewhere that reuse the old logic probably need the same check.